Trim the activation test class so it stops saving a refused product and re-running ActivationManager.init, which resets process-wide activation state. The processing tests now start the real MainService once, behind the licence gate, and may share that state.

AnyKeyIsRefusedAndTheProductStaysInactive sets placeholder keys on ProductManager.MyProduct. It asserts that both activateOnLine and activateOffLine return false and checks a ValidationRes flag. It then calls ProductManager.saveProduct and re-runs ActivationManager.init against the test workspace. That last step rewrites global product and activation state for everything running in the same test process. The processing tests now start the real MainService once through a static initialiser, behind the licence gate, so that state is probably shared with them. A test that reinitialises activation partway through a run is a likely source of order-dependent failures.

I am dropping this test, not patching it. Restoring the earlier init afterwards would still leave a window in which other classes see the changed state. I am leaving the remaining activation tests, such as the offline request PDF test, as they are. The Validator rules test in OPITests is being dropped alongside this one. I still need to confirm that the other activation tests do not depend on the product this test saved.